The editor session's built-in prompt and message words ("And", "Base", "Invalid point", "Specify a point or" and so on) are exposed as read-only properties. That means they cannot be used anywhere the compiler needs a fixed value, such as switch case labels, attribute arguments or default parameter values. There is also no single session-level place where command code can send plain prompt text for translation. No translations exist yet, so any text sent there should come back exactly as written. Both gaps block command code from sharing prompt wording with the session.

Today the nested Strings class in EditorSession defines each word as an expression-bodied static property returning nameof of itself. So Strings.Invalid_point evaluates to the text "Invalid_point" at run time, but it is not a compile-time constant. Any caller that wants to match on one of these values in a switch, or use it as an optional argument's default, cannot. The value never changes, so the property form buys nothing. Turning each one into a public const string initialised with nameof keeps every value identical, because nameof is itself a constant expression, and makes them usable in those positions. Every existing read of Strings.X still compiles unchanged, since the member names stay the same.

The other need is a translation step for prompt text that sits on the session. Command code probably wants to write something like session.Localization.T("some prompt") rather than each command rolling its own word table. There are no translation tables behind this yet. The honest behaviour is an identity function: T returns its argument untouched. I add a small sealed TextTranslator nested in EditorSession with a shared static Instance and an internal Localization property that returns it. I considered making T static, or hanging it directly off Strings. A per-session property, though, keeps the call site shaped like a real localisation service, so a later change can give different sessions different translators without touching callers. I put it in a second partial block of EditorSession in the same file to keep it apart from the word list.

Edge cases are small. T must not trim, case-fold or substitute anything, and a null argument simply comes back as null because nothing dereferences it. The const change means any other assembly referencing these values would bake them in at compile time. Strings is private, though, so only EditorSession itself sees it. Other command files that currently carry their own nameof-based word lists probably still need a look to see whether they should route through the session translator instead.

A test should pin down that T returns the exact input string for ordinary text, empty text and text with punctuation. It should also check that session.Localization is the same shared instance on every access. A compile-level check that a Strings constant works as a switch case label confirms the const conversion.